Reading a double profile stores each segment's drill row (RBCS_DRILL_P_DROW) in the wrong attribute map. Any failure during the read is also silently ignored, leaving the profile half-filled. Drill rows should land in the drill map, and callers should be able to detect failure.

In ReadDoubleProfile, the block that writes machinings back fetches its attribute with pData.GetAttribute("RBCS_DRILL_P_TYPEMAP", -1). It then sets RBCS_DRILL_P_DROW from RF.DRow on that attribute. That is the type map, not the drill map, so the row value goes to the wrong place. It should be read from "RBCS_DRILL_A_DRMAP". I only change that lookup. The surrounding SetDoubleValue call stays as it is. Other drill values written nearby probably deserve a quick look to confirm they use the right map.

The whole method sits inside a catch (Exception) with an empty body, so b can be partly built with no signal to anyone. I don't want to rethrow, because callers probably aren't ready for exceptions. Instead I clear stateFlag inside the catch so the existing state flag reports the failure. Whoever reads stateFlag still needs a check. The doc comment should stop calling the catch empty. A test should confirm that DROW ends up in RBCS_DRILL_A_DRMAP, and that a forced exception leaves stateFlag false.